When a record's detail page is opened in flow mode with a task number that no longer exists, for example because the task was finished, deleted or the link is stale, the page should still open. It should show the record's layouts as it would outside the flow, with the form name visible, and not fail. A test should lock this in.

The only change here is a new test. Whatever fix goes with it lives elsewhere in the project, so the job is to pin down the behaviour: detailLayout.aspx, requested with mode=flow and a task id that matches nothing, must still render. I build the smallest flow that can be saved through wf.Save. It is a start node, executed by admin, that links straight to an end node. I then give the templet an empty EditSetting.Layouts list so the page has no special layout to fall back on. After that I save one ObjItem. For the task number I use int.MaxValue, which probably can never be a real task id. That makes the "task is gone" case certain and keeps the test from depending on timing or deletion.

The assertion is loose on purpose. The rendered page only has to contain the form name, which is enough to show that the record's detail page loaded outside the flow. A strict markup check would break on unrelated template changes. The form name carries a short random suffix so it cannot collide with names from other tests. Whether the page code really handles a missing task this way still needs a look.